The xLua test suite checks wrapped C# types and Lua functions used as C# delegates, but two features the game relies on are not tested at all. One is a Lua table standing in for a C# interface. The other is hotfixing a C# method from Lua with `xlua.hotfix`. A regression in either one would go unnoticed until it showed up in game code. I want tests that check three things. A Lua table can serve as an interface and its methods run with the right `self` and arguments. A missing method raises a `LuaException`. A hotfix takes effect, goes away when set to nil, and is rejected for a member that does not exist.

The test class sets up its translator in the static constructor, where it registers delayed wrap loaders for `QuestItemCount` and `LogManager`. The existing tests use a `LuaEnv` to fetch globals as `Func<>` and `Action` delegates. They also check that calling Lua `error` through an `Action` surfaces as a `LuaException`. Nothing exercises getting a Lua table as an interface, which goes through an interface bridge creator registered on the translator. Nothing exercises the hotfix path either, where a C# method checks a static `DelegateBridge` field and forwards to Lua when it is set.

For the interface case I want a small interface owned by the test, one method taking a string and an int and returning a string. The project's generated bridges are built around game interfaces and game types, and I don't want the test to depend on any of them. So I write a bridge by hand that follows the same stack protocol as the generated ones. It is a `LuaBase` subclass with a static `__Create` factory. I register it with `AddInterfaceBridgeCreator` next to the existing `DelayWrapLoader` calls.

The method body has to match that protocol exactly. It takes the lock and loads the error function to get `oldTop`. It pushes the table by reference and looks up the method name with `xlua_pgettable`. If the value is not a function, it pushes "no such function Describe" and throws. Then it pushes the table again as `self` and removes the original copy so the function sits directly below its arguments. It pushes the two arguments, pcalls with three arguments and one result, reads the result at `oldTop + 1`, and restores the top to `oldTop - 1`. Getting any index wrong here would make the test pass or fail for the wrong reason, so I check each step against the protocol rather than guessing.

The test defines a table with a `prefix` field and a colon method, so `self` really has to be the table. It asserts "v:a3" from `Describe("a", 3)`. Then it sets `view.Describe = nil` and asserts a `LuaException` on the same bridge object. That pins down that the lookup happens on every call rather than once when the bridge is created.

For hotfix, I need a class shaped the way the hotfix injection leaves methods. It has a static `DelegateBridge` field named `__Hotfix0_Value`, and a `Value` method that calls the bridge when the field is non-null and otherwise returns 1. `xlua.hotfix` probably finds the field by that naming convention, so the name matters. The call uses `__Gen_Delegate_Imp56`, the generated overload that takes the instance as `object` and returns an int. That fits an instance method with no arguments. The test patches `Value` with a function returning 42 and checks the result. Then it passes nil and checks that the original 1 comes back. Finally it asserts that hotfixing a member that does not exist throws a `LuaException` out of `DoString`.

The field is static, so a hotfix left in place would leak into other tests and probably hold a Lua reference past the env's disposal. Clearing it with nil inside the test is part of the assertion and part of the cleanup. I should still look at whether disposing a `LuaEnv` while a bridge is installed causes trouble, in case the nil step ever fails partway. Beyond these tests and the registration line, I don't expect other code to need changes. I only need to confirm that the generated `DelegateBridge` part and the translator API I call are present in the build the tests compile against.